Two problems come up when loading a Unifi export package. If the typed path is relative, the "user is typing" state never ends after the file loads. If a file fails to read and the user fixes it (for example, replaces it on disk), entering the same path again does nothing. A fixed file should be re-read, and typing should stop once any file, relative or absolute, has loaded.

Two checks in this view model depend on comparing the loaded file with a path. The first is the WhenAny subscription. It ends user typing only when UnifiExportPackageFileInfo.FullName equals the typed UnifiExportPackagePath. FullName is always absolute, so a relative typed path never matches and userIsTyping is never set back to false. FileInfo.ToString returns the path as it was given, which is what the user typed, so comparing on that fixes relative paths without making absolute ones worse. One thing to keep in mind: this is an exact, case-sensitive string comparison. It relies on the FileInfo having been built from the typed string itself, and that probably needs checking in the loading code.

The second is the early return in PreviewSamplesInUnifiExportPackage. It skips any path that case-insensitively matches the loaded file's FullName, even when the last read failed. That leaves the user stuck with an error they can't clear. I'd rather not drop the guard, because it still prevents a double read when the browse path and the typed path name the same file. Instead I'll skip only when UnifiExportPackagePathError is empty. Tests should check three things: loading a file through a relative path ends typing; a failed file is re-read when the same path is submitted again; and a successfully loaded file is still not read twice.